A tank shell's speed currently depends on the length of the direction it is fired in: a shell fired along (-3, 0, 0) moves three times as far per tick as one fired along a unit vector. Also, heaven (fly) and trap shells that hit a wood box keep flying and then land in a blast. Shells should step one unit per tick whatever direction vector they get. An arcing shell that reaches a wood box should stop there, with no explosion.

In `BaseCannon.Fire`, `cannonDirect` is assigned and then `Normalize()` is called on it. As the code's own comment says, `Normalize` acts on the value the property getter returns, so the stored direction keeps its original length. Any caller that passes an unnormalized vector therefore gets a faster or slower shell. I could normalize inside the movement code instead, but that would leave `cannonDirect` holding a value that callers and tests read as a direction. Storing `direct.normalized` fixes it at the source. A zero vector still normalizes to zero, which is no worse than before.

In the "Box" branches of `FlyCannon` and `TrapCannon`, the renderer is hidden and the despawn is deferred by `audio.clip.length`, but nothing stops the shell. So it probably keeps moving along its arc and ends in its landing blast. Calling `Reset()` there should end the flight. I also want `OnCollisionEnter` to ignore collisions while `isFired` is false, so a pooled shell that is not in flight cannot hit anything. The test should fire along (-3, 0, 0) and expect `cannonDirect == Vector3.left`. For each arcing type, on level 10 with both cannon stocks set to 5, it should fire at the box and wait until the box's collider is disabled. Then it should check that the shell's position stays the same over the next 0.3 s and that no `TankExploder` is shown.